A few method names in the hero UI code are misspelled. The revive-timer refresh in the hero revive view is one, and the layout-resize method on the table view controllers is another. The names make the code harder to search and read, so they should be spelled correctly throughout.

In this class the private method that refreshes the revive countdown is named UpdateRevuiveTime. It is called once from the setup path, right after updateTimer is primed to 1f, and then every frame from Update(). The method returns early when HeroCore.Instance.HeroAlive[heroIdx] says the hero is alive. Nothing is wrong with its behaviour. The only problem is the typo, and anyone grepping for "Revive" misses it. Because the method is private, renaming it to UpdateReviveTime only touches the declaration and its two call sites here.

The virtual RizeLayoutSize on the table base class has the same kind of problem, and it is public. So its declaration, every override and caller in the view controllers, and the RuleTests fact that calls it all change together to ResizeLayoutSize. I'd also rename the test method to match. That test already checks the 300x1090 size and the -545 y position, so it keeps covering the behaviour. The rename just needs to compile and keep that test passing. Any override elsewhere that isn't renamed would fail to compile, so the compiler would flag it.